The action recorder only captures plain taps and text entry. When someone touches a row inside a ListView during a recording, the saved script does not hold a step that says which row was chosen, so replaying it cannot pick the same item. I want a touch on a list row to be recorded as a row selection that carries the row's position. I also want a finished gesture that has no target view to fail loudly instead of being passed over. A recording that silently loses or garbles steps is worse than one that stops with an error.

The recording test builds a form with an OK button and a "name" EditText, then feeds touch and key events through the manager's TranslateFinishGestureEvent and TranslateKeyUpEvent. It expects exactly two steps: a tap carrying "expectedIdName":"ok" that ends in "@hash", and a settext carrying "text":"hi". Nothing handles a list. A touch that lands on a row's child view probably turns into an ordinary tap on that child, or into nothing at all. The rows I plan to use are bare TextViews with no ids, so a tap step built from an id query would have no way to find them again.

I want the step to describe the row, not the child. When the touched view sits inside a ListView, the translation should record a "selectrow" command with the row index, here "row":1, and not a tap. I could instead try to build a query that reaches the child view, but without ids that query gets fragile, and it does not say what the user meant. In the test I call list.setSelection(1) before touching list.getChildAt(1), so the selected position and the touched child agree whichever one the translation reads. Touches on other views should still give the same tap and settext steps as before. I still need to check how the lookup walks up from the touched view to find an enclosing list.

For the gesture with no view, I clear View on an otherwise valid touch. In the test where steps.Recorded stays empty, after that Assert.Empty, I expect a Java throwable rather than a silently dropped or empty step. The main test then asserts three steps: the new one starts with {"command":"selectrow" and contains "row":1. The cached recording checks for the name "demo" and the settext step stay as they are.